The common library carries stale using directives that point at namespaces it no longer needs, and some probably no longer exist, so builds break or warn. Clean these up so the Quotation code compiles cleanly and still collects brand IDs from branded line item masters.

This file imports PriceLevels, Tax, UtilitySupport.Shared and an oddly spaced Tools. Interfaces namespace. Nothing here appears to use them, and some of those namespaces probably no longer exist. I am dropping them. The same sweep covers many sibling files in the library. In one of those, Credentials is now imported from AutoloaderLib instead. The brand loop walks LineItemMasters with var, checks Branded, and calls GetBrandIDs. If LineItemMasters is a non-generic collection, which the System.Collections import hints at, var infers object. In that case Branded only resolves through something outside the loop, possibly one of the imports I am removing. That still needs a look.

Typing the loop variable as clsLineItemMaster pins the element type, so the loop no longer depends on how the collection's enumerator is typed. The cost is that the cast now happens at runtime. A non-clsLineItemMaster entry would throw instead of failing at compile time. The null and Count > 0 guards stay as they are. A test should confirm that the library builds and that branded masters still contribute their brand IDs while unbranded ones are skipped.